The CEP lookup on the address screen does not reliably use the URL configured under "URL consulta CEP". The configured value should be used as-is, apart from surrounding blanks, so that filling in a CEP fills in the address instead of failing or warning that lookup is not configured.

In SVerificarDoCep, the URL comes from FOcrSelect("URL consulta CEP") passed through FTexto(..., 0). I need to check what FTexto does with a length of 0. It is probably a formatting or padding helper, and with 0 it likely truncates or reshapes the string. If so, the URL reaching the request is wrong, or it comes back empty and trips the "Consulta de CEP não configurada" alert even though the setting is filled in. The lookup only needs the raw setting with stray blanks removed, so a plain Trim on the FOcrSelect result is the direct fix. Adjusting the FTexto call would keep a helper meant for another purpose.

The CEP length check and the empty-URL alert stay as they are. A value made only of spaces still trims to "" and gives the same alert. I still need to confirm that FOcrSelect returns "" rather than Nothing when the setting is missing, because Trim on Nothing would throw. A test should pin down two cases: a configured URL with leading or trailing blanks is used intact, and an empty or blank setting produces the alert.